When the web site behind the Silverlight daily report is unreachable, the page's service callbacks read the result without checking for an error. Loading customers or adding one then fails badly instead of telling the user anything. A failed call should show "Operation Failed" in the info box and leave the page usable, and a test should cover this with the site actually down.

Right now context_GetCustomersCompleted assigns e.Result straight to allCustomers and the grid. The add and edit completion handlers do the same by testing e.Result directly. If the call to the web service fails, reading Result on the completed event args probably throws, because the generated proxy wraps the error. So nothing tells the user what went wrong. I'll guard each handler with e.Error == null. For the add and edit handlers, the existing else branch probably already handles a false Result, and combining the two conditions sends a transport failure down that same path. GetCustomers has no such branch, so I'll add one that sets xInfoBox.Text to "Operation Failed".

The test has to reproduce a real outage rather than mock the proxy. That way it exercises the actual WCF failure path. Nginx fronts the web site (per web.sh), so I'll stop it with "-s stop" and wait until its pid file under /tmp/SilverlightDailyReport disappears, because stop is asynchronous. Then I run the test body and restart nginx in a finally block so later tests still get a live site. The nginx prefix comes from the test assembly's base directory, four levels up. The test should check that startup alone shows "Operation Failed", since GetCustomers runs on load. After typing a customer and clicking AddButton, it should confirm the message appears again.